When a user gives a warehouse dimension a custom key, the stage columns' lock state does not follow it. The old dimension-index columns stay locked, and the chosen key columns can still be left unused. The locks should mark exactly the columns that make up the current key, and those columns should always be in use, so the dimension can still be built and indexed correctly.

Today a column like "No." on the Customer stage table comes out locked from the dimension index when the table is added. Adding a column to CustomIndexColumns does not touch those flags, so the old key stays locked and the new one stays free. The lock should follow whichever key applies. That is CustomIndexColumns when HasCustomIndexColumns holds, and otherwise the DimensionIndex's KeyColumns that have a StageColumn. If neither exists, the key is an empty list. I would rather recompute every StageTableObject column in the stage than patch single flags on add and remove, because a full reset cannot drift. A locked column also gets Use set to true, since a key column the dimension does not use makes no sense.

The wizard code that edits custom keys probably needs to call this after each change; that still needs a look. A test should add "Name" as a custom key on Customer. It should check that "Name" is now locked, that "No." is unlocked, and that GenerateCreateIndex ends with the Name warehouse column.